The user list in the server settings stops updating in some situations. If the control is unloaded and shown again, for example by switching tabs, or if it is given a different server, it no longer reacts when users change on the server, and with a new server it never subscribes to that server's notifications. A failed reload triggered by a server notification can also bring the application down. The list should stay live for whichever server is current whenever the control is on screen, and a failed refresh should leave the list as it is.

Right now all wiring to the server happens in OnApplyTemplate, which is async void. It looks up PART_Grid, calls UnSubscribe(Server) to drop any earlier handlers, attaches usersService_UserSessionsChanged to UsersChanged and the other handler, and then goes on to the initial load. DataContextChanged only unsubscribes the old server, and Unloaded unsubscribes the current one. Nothing ever subscribes again after that.

That is the cause. OnApplyTemplate usually runs once per control instance, so after Unloaded removes the handlers, a later Loaded brings back a control that no longer hears UsersChanged. When DataContext switches to another DeviceServerWatch, the old server is dropped but the new one is never attached. The template method also uses Server without checking it for null, and the two event handlers await LoadContent with nothing around it. Since they are async void, an exception from GetUsers, such as a network failure, goes unhandled.

I want to move the subscription body out of OnApplyTemplate into a private Subscribe method and call it from three places: OnApplyTemplate, Loaded, and DataContextChanged after the old server is unsubscribed. Subscribe returns early unless IsLoaded is true, m_grid exists and Server is not null. That way whichever of those events comes last does the work, and the earlier ones do nothing. I thought about keeping the work in OnApplyTemplate and just adding a Loaded handler, but then the template, data-context and reload paths would each need their own copy of the logic, and a change of DataContext would still be missed. Duplicate handlers are not a risk, because Subscribe keeps the existing UnSubscribe(Server) call before attaching. So even if Loaded and OnApplyTemplate both reach it, at most one set of handlers stays attached. OnApplyTemplate can then be a plain void override. LoadContent itself stays the same: it still fetches first and only locks Users for the swap. It just ends up placed before Subscribe.

For the handlers, I wrap each await LoadContent in a try/catch that swallows the exception, so the list keeps its current content and the next notification tries again. The Subscribe path keeps its body as it is. I still need to check that its own error handling is enough now that it can run more than once. Another open question is whether the DataContextChanged path sees the right Server value at the moment the event fires, since Server is probably derived from DataContext.

Tests should cover several cases. Unloading and reloading the control should still refresh the list when UsersChanged fires. Swapping DataContext to a second server should react to that server and no longer to the first. Repeated Loaded events should not cause a reload to run twice per notification. A GetUsers call that throws inside a notification handler should leave Users unchanged and not crash the process. A null Server at load time should also be covered, and it should simply do nothing.